The bill's explanation text and its internal bill number are not being saved or loaded. Edits to these two fields are lost when a bill is updated, and reopening a bill shows them empty even when the database holds values. Both fields should persist on update and load back like the other text fields.

The update routine builds its SQL text by concatenation. It writes HAdvantage, HInferior, HPolicy, HYear, HPeriod, HRemark and the other columns, each string passed through SqlText. It never writes HExplanation or HInnerBillNo. The load routine reads row 0 of the dataset into omodel field by field and also skips these two. That is the whole cause: the model probably already carries the properties and the table the columns, but this DAL ignores them in both directions. I still need to check the model class and the schema to confirm the names.

I'll follow the existing pattern and not rework the statement. Each column goes in as a quoted, SqlText-wrapped assignment after HPolicy in the update. On the read side, ClsPub.isStrNull maps a DBNull to an empty string, the same as the neighbouring fields. The insert path probably needs the same two columns. I still need to look at it, along with any list or query that selects these fields. A test should update a bill with values in both fields, including one that contains a single quote, reload it, and confirm the values round-trip. It should also confirm that a NULL in the database loads as an empty string.